When a recording is paused on the acquisition screen, a calculated channel whose values arrive late, such as the mean of a pressure signal, can still write samples to its channel file. Pausing should freeze every channel's file, calculated ones included, until recording resumes. Otherwise the saved data gains points from a period the user chose not to record. The existing pause test checks only the first raw channel for one second, so this slips through. The test should cover a delayed calculated channel and wait long enough to catch a late write.

Today the pause scenario records two raw channels, "origem1" (human ECG at 200 Hz) and "origem2" (rat pressure at 500 Hz). At the pause step it stores the size of Channel0.txt. One second later it reads the size again, clicks "mfParar", and asserts the two sizes match. A calculated channel is never involved. One second is also far too short for a value that is computed over a window and emitted late, so a write after the pause would never show up.

The fix on the reading side is in the routine that sets `_Gravando = false`: it also resets `_TempoInicioGravacao` to -1. My reading is that a delayed calculated sample is probably accepted or rejected by comparing it with the recording start time. If that start time is left stale after a stop, a late mean can still be treated as part of the recording. Resetting it should make a late value see that no recording is active. I still need to confirm how resume restores that start time.

For the test, I add a third source, "origem3", with "102", "50 Hz" and "calculo2", as a calculated channel. I keep the sample path as a prefix and append "0.txt" or "2.txt". `lPausado` and `lDepois` become two-element arrays holding the sizes of Channel0 and Channel2, and xUnit's `Assert.Equal` compares them element by element. The mean arrives about once every 15.5 s, so the wait after pausing goes from 1 s to 17 s, which guarantees at least one late value would have landed. The positive-size check stays on channel 0 only, because the calculated file may still be empty at the moment of pausing. `lMarcados` remains size 2, since marks are unaffected.